In the sales reports, filtering by bill number only works when both the "from" and "to" bill fields are filled in. If I enter only a lowest bill number, for example 30, and leave the upper field empty, the report comes back empty, even though there are sales and deliveries from bill 30 onward in the period. The same happens when only the upper bound is given, and with the VAT-bill option ticked. An empty or unusable bound should mean "no limit on that side", so a one-sided range shows the matching documents.

The bill-range filter is built the same way in four places in this file. Each place is guarded by a condition that passes when at least one of textOtSmetka or textDoSmetka is non-empty and passes RegExChecks.isStrNumber. Inside, the code always appends "between 'from' and 'to'" using the raw text of both boxes, with single quotes doubled. It uses p.smetka normally and p.smetka_dds when check_S_DDS is ticked. So the guard accepts one-sided input, but the clause assumes both sides are present.

That mismatch is the bug. With only "30" in the lower box, the clause becomes a range from '30' to an empty string, and no row can fall inside it, so the report shows nothing. An upper-only range has the same problem from the other side, with an empty lower literal and a real upper one. A box holding non-numeric text also ends up in the range as a literal and distorts the result, even though the guard has judged that side unusable.

My fix is to decide each bound separately. If the box passes isStrNumber, I quote its text. Otherwise I put the column itself in that position, so the clause reads, for example, "p.smetka between '30' and p.smetka". A value always satisfies its own bound, which leaves that side open. With check_S_DDS the same is done with p.smetka_dds. I considered emitting separate >= and <= conditions only for the bounds present. That means more branching and changes the shape of the clause in four places. Placeholder sentinels like '0' or a large number would be arbitrary and would depend on how the column compares. Using the column as its own bound keeps a single between expression and is independent of type. A bound is now inlined only after it passes isStrNumber, which probably only accepts digits, so I stop doubling quotes there. I should still check that helper to confirm it never accepts a quote.

Edge cases: when both boxes are empty or both non-numeric, the outer guard is false and no clause is added, as before. When one side is numeric and the other holds junk, the junk side is now treated as open instead of being compared literally. A row whose bill column is NULL is still excluded, because the comparison against NULL is unknown, just as it was with the old literal range. The way the column is compared with a quoted literal, as text or as a number, is not changed by this.

All four copies need the identical edit: the two near the top, the one with shallower indentation around line 1301, and the one around line 1435. Each must use the matching column in both branches, p.smetka without check_S_DDS and p.smetka_dds with it. Missing one copy would leave a report variant that still comes back empty. These copies are a candidate for a shared helper later, but for now I keep the change local.

The test should open SpravkaProdajbi for 10 to 12 December 2025, tick checkDost, and set only textOtSmetka to "30". It then loads via buttonLoadSpravka and asserts that the grid contains exactly the delivery row "Доставка|1|50.00" and the sale row "Продажба|1|100.00". That checks that a lower-only bound returns documents rather than an empty grid.